RandomSpawner and a few neighbouring gameplay scripts carry awkward, noisy forms: redundant `base.` qualifiers, extra parentheses, fully qualified `UnityEngine` names, an alias for Transform, stray casts and a doubled semicolon. Tidy them into idiomatic Unity C# so they read cleanly, with behaviour unchanged.

In RandomSpawner, the spawn position is built as `(base.transform.position + new Vector3(...))` in redundant outer parentheses. The Instantiate parent argument and the `OnDrawGizmosSelected` wire cube also go through `base.transform`. The class derives straight from MonoBehaviour and, as far as I can tell, does not hide `transform`, so `base.transform` and `transform` are the same property. I drop the qualifier and the extra parentheses. The spawn box math with `halfSize`, the optional `Random.rotation`, and the parenting to this object all stay as they are. I could wrap the gizmo in a helper, but that is more than the task needs.

The same cleanup goes across the other scripts. ActiveRagdoll uses bare `Random.Range` and loses its double semicolon. Player imports UnityEngine instead of aliasing Transform. FallingPlatform drops its `(float)` casts. I still need to check that `currentTimer` is a float, or the division becomes integer division, and that ActiveRagdoll has no `using System` that makes `Random` ambiguous. A test only needs to confirm that everything compiles and that spawned objects still land inside the gizmo box.